The test classes each repeat the same setup and interaction steps. Examples are starting a four-island sandbox with a fixed list of menu clicks, and clicking an object no path picks out and then running a frame. The copies drift apart and make the tests harder to read. Each of these steps should be written once and shared by all the tests.

In RouteWindowTests, ClickGoodsItem calls EngineLoop.Click on the Sprite of a goods item, picked by its index in the grid because the items share a name, and then runs "frames 1". TheColonizeButtonShowsTheMissingTokenAndOnceItIsThereBuildsAPortAndSendsAShip spells out the four Start clicks for a sandbox. MainBuildingTests has a private Sandbox of its own, and StartTests repeats the same click-then-frame pair. So I am moving Sandbox and a Click(Transform) helper into the shared TestGame partial class. This file already calls TestGame members such as Start and Run unqualified, so it can call them directly.

Click keeps the same behaviour: EngineLoop.Click on the gameObject, then one frame. It takes a Transform, so ClickGoodsItem can pass the Sprite from Find straight in. The other callers change too: MainBuildingTests drops its Sandbox, and StartTests drops MenuRow in favour of the shared Row. The existing tests are the check here, and they should pass unchanged.